The chart code and the upload helper each map a site folder under "~/" and create it with System.IO themselves, duplicating the folder handling the site's WebSite helper should own. I want these callers to go through one shared way of ensuring a site folder exists, so folder creation behaves the same everywhere and System.IO is no longer needed in these files.

Right now MyChart.Save maps "~/Charts" with WebSite.MapPath, calls Directory.CreateDirectory on that folder, and later saves the bitmap to Path.Combine(folder, file). The upload Save extension does much the same with WebSite.MapPath("~/" & folder). Both lean on System.IO only for this. The same kind of consolidation is happening elsewhere: session reads and writes for settings and parameters are being folded into shared SessionRead/SessionWrite helpers. I'll call WebSite.Directory_Create with the relative folder name ("Charts", or the caller's folder) and drop the Imports System.IO from both files.

With no folder variable left in MyChart, I'll save to WebSite.MapPath("~/Charts/" & file). That keeps the saved file matching _SavedTo's "~/Charts/" & file. I still need to check that Directory_Create prefixes "~/" and maps the path the same way the old code did, and that it tolerates a folder that already exists. A test should save a chart into a fresh site with no Charts folder and confirm the PNG appears there. It should do the same for an upload into a folder that does not exist yet.